Every vehicle card record save, and several other dictionary cards, repeat the same steps by hand: create or load the entity, stamp a new one with its author and creation time, map the DTO onto it, and save. These copies could drift apart. Each card should get this stamping and saving from one shared place, so every card behaves the same.

Today Put in VehicleCardRecordController builds a new T with CreatedOn set to DateTime.UtcNow and CreatedBy taken from employeeService, or loads the existing record by id. It returns BadRequest when the record is missing, maps the DTO onto the entity and calls SaveOrUpdateAsync. Only after that does it flush and refresh, so the answer names what the saved references point at. The same block is copied into SemanticCore, Advance, TransportFailure, PipelineWorkflow and Warehouse, and that copying is the real problem. I am moving create-or-load, stamp, map and save into one base helper, SaveStamped, which returns null for an unknown id. Controllers that need extra work after mapping, such as Advance filling DocDate, pass a callback.

This controller still needs its own override, because the flush and refresh read-back is specific to it. Only the create-or-load, stamp, map and save part goes. Since IEmployeeService is no longer used here, I drop it from the primary constructor. The concrete vehicle card controllers that pass it through will probably need their constructors updated, and I still have to check them. A test should pin down four things: a new record gets CreatedOn and CreatedBy, an existing record keeps its stamps, an unknown id gives BadRequest, and the response reflects the refreshed references.